The settings screen in ServiceManager crashes when someone clears or types non-numeric text into the SM port or alive-check duration boxes. The Apply button should simply become active, not throw. Separately, the VMD tab is removed based on how many tabs exist, not on whether VMG is installed, so the wrong tab can disappear. Both should behave predictably.

The text-changed handlers for textBoxVmgSMPort, textBox_VMGAliveCheckDuration and textBoxVmdSMPort compare the stored value (INI_VALUE.SM_PORT, INI_VALUE.DURATION_VMG_ALIVECHECK, or regUtil.ReadVMDRegInt("SMPort")) against Int32.Parse of the box text. Int32.Parse throws on an empty string, which is exactly the state mid-edit when the user deletes the old number, and also on letters or overflow. I want to switch to Int32.TryParse. If parsing fails, I treat the value as "changed" and activate Apply, since it clearly differs from what's stored. That keeps the existing comparison for valid input and only changes the failure path. I am not adding validation here. Whatever saves the values on Apply probably still parses them and needs a look to reject bad input.

The tab removal in the else branch currently checks tabControlSetting.TabPages.Count == 2. That is a proxy for layout, not the real condition. I'll key it on m_bIsVMGInstalled == false instead, so removing page 0 is tied to the install state regardless of the page count. Tests should cover an empty box, a non-numeric box, an unchanged valid number (Apply stays inactive), and a changed number.